Read-only grids always show alternating row colours, and there is no simple way to set one up with a plain white background while still letting a column such as a check box mark rows. Screens that list rows for selection need both options.

Today ConfiguraGridNaoEditavel(gridView) forwards to the fuller overload with null for the auto-filter and false for the remaining flags. The only other short form takes a nullable autoFilter. A caller that wants the read-only setup but a white background, or one that keeps the edit form so check-box cells stay editable, has to call the five-argument overload and then adjust OptionsView by hand.

I'm adding an overload with two optional booleans, whiteBackGround and useEditFormIfCan. It passes useEditFormIfCan through as the third argument and then sets EnableAppearanceEvenRow and EnableAppearanceOddRow to the negation of whiteBackGround. This keeps the shared setup in one place instead of copying it into each form.

Optional parameters create a risk. A call with no second argument now matches both the existing single-argument overload and this new one. C# prefers the overload that needs no defaults, so the old one should still win, but I need to check that this compiles cleanly. A single bool literal should bind to this overload and not to bool?. That is worth checking too, because it changes which method existing calls like ConfiguraGridNaoEditavel(grid, true) resolve to. Any such calls need review, since they were setting the auto-filter and would now mean a white background.

A test should check three things. The even and odd row appearance is off when whiteBackGround is true. It is switched on otherwise. The edit-form flag reaches the base configuration.